The achievements start test, which boots the client against a local server, can pass too early or fail. ContextManager outlives the engine between tests, so another test's client may have left it on the city builder map. The test then treats a stale context as its own. This test should also not leave the context on the city for later tests. Tests must not depend on run order.

At the moment the test registers the scenes, loads scene 0, and then waits up to 30 for ContextManager.Instance to be non-null with ActiveContextType equal to CityBuilderPlayerMap. ContextManager is a singleton that survives EngineHost.Quit and EngineHost.Reset. If an earlier test's client reached the city, the wait is already true before this client has loaded anything. The test then looks up the "achiever" player and acts on a city that isn't its own. The finally block quits and resets the engine and clears BuildingsManager's Finished list, but it never moves the context off the city, so this test leaks the same state to whatever runs next.

I'll put the city check in a small helper. Before the existing wait, I'll first wait up to 10 for the context to leave the city, so that the later wait can only be met by this run's transition. In the finally block I'll call ApplicationController.Instance.Restart() and wait, again up to 10, for the context to leave the city, before quitting and resetting. I don't assert on that cleanup wait, because a failure there shouldn't hide the test's real result. Nulling the singleton would be harsher and could break other holders of it. Restart probably lands on the loading context, which is what other clients expect to start from, but I'd still check that.